This plugin, which sets the computer name from the instance's IP address, is hard to read because its expressions are cluttered. Log messages and the WMI path are built from string concatenations that are wrapped in extra parentheses and split awkwardly across lines. Several if conditions and the rename result check are double-parenthesized. I'd like these expressions written plainly and idiomatically so the rename flow is easy to follow and review. Behaviour must not change at all: the same log text, the same WMI path string and the same success check.

The method reads the local IP from the metadata service and splits it on dots. It rejects anything that does not have exactly 4 parts, builds a new name and compares it case-insensitively with the current DNS host name. If they differ, it calls Rename on the Win32_ComputerSystem instance addressed by Environment.MachineName. A ReturnValue of 0 counts as success. Most log lines go through LogIt, which adds the "Ec2SetComputerName: " prefix. All of this works. The trouble is the way it is written. Each concatenation is wrapped in one or two redundant pairs of parentheses, the trailing quote is escaped as \' inside double-quoted strings, and short expressions are broken over two lines. Conditions like the length check and the name comparison carry a second set of parentheses, and the uint cast and comparison are nested more deeply than needed.

I plan to strip only the redundant grouping and join each concatenation onto one line. I am not switching to string interpolation or String.Format, even though that is the obvious alternative. Plain left-to-right concatenation keeps each change trivially reviewable, and the concatenation order matches what is already there. Rewriting into a different formatting style would mix a cleanup with a stylistic migration. I am also leaving alone the places that bypass LogIt, meaning the Console.WriteLine for an invalid IP and the direct WriteToLog call when the name is already set. Changing where those messages go is a behaviour change and belongs in a separate change.

The edge cases are about proving the output is identical. Inside a double-quoted C# string, \' and ' are the same character. So "[Exception] '" + ex.Message + "'" gives the same text as before, and "Win32_ComputerSystem.Name='" + Environment.MachineName + "'" gives the same WMI path. String concatenation is associative, so dropping the inner parentheses around ex.Message + "'" does not change the result. In (uint)mResult["ReturnValue"] == 0, the cast applies to the indexer result before the equality, just as the nested form did. The != 4 check and the ToLower comparison keep their exact semantics.

Nothing else needs to change, because signatures and the control flow stay the same. A test should check that the exception message, the hostname messages and the rename attempt message keep their exact text, including the prefix and the single quotes. It should also check that qPath is built exactly as before for a given machine name, and that a ReturnValue of 0 sets renamed while any other value does not.